A freshly created line report item, or one read back from a report file, is not usable. Its style, point list and editor property list are never set up, and nothing builds it from a stream. It should start as a plain black line of width 1 with no points and no arrows, show its editable properties, and load from a stream the way the report page loads its other items.

Today LineReportItem has no constructor of its own in this class. Nothing gives _lineStyle, _points or _propertySettingsList a value, and buildPropertySettingsList is never called at construction. So any code that touches the style or the points, or the editor asking for property settings, probably meets Nothing. The report page creates its items from a stream, and this item has no such entry point. I am bringing it in line with the other item classes: a parameterless constructor sets the defaults (LineStyleOptions with Color.Black, Thickness 1, DashStyle.Solid), an empty ObservableCollection of PointF, and a new list filled by buildPropertySettingsList. A stream overload chains to it and then calls ReadFromStream. That order means whatever the stream leaves unset still has a sane default.

While I am here I am also tidying OnPropertyChanged's parameter from [String] to String. I still need to check that ReadFromStream replaces the points and the style rather than adding to them. Tests should pin down that a new item reports black, width 1, solid, with zero points, and that a write followed by a read through the stream constructor gives back the same item.